The quest tests only ever play with the default team and leave every battle to auto. Two player paths go unchecked end to end. One is editing a deck from the card top and having the next quest actually use it. The other is commanding a turn by hand, a skill and then an enemy target, before switching to auto. A regression in deck saving (including the rule that a team needs a leader), in team selection for the quest, or in manual skill targeting would slip through. The existing test flows should cover these paths.

Today the shared battle helper, StartBattleOnAuto, waits for the header's auto button to accept touches. It taps it and then toggles the speed, so every battle in these tests runs on auto from the first wave. The lost-battle test goes from the notices straight to Stage 1-3 and the deck screen's execute button. Whatever team is current goes to the quest, and nothing checks which one. Neither the deck editor nor a hand-played turn is exercised.

For manual play I add an optional flag to the helper instead of writing a separate helper. The wait for the header is the same in both cases, and after the hand-played turn the battle should carry on exactly as before, on auto with the speed change. With the flag on, the helper waits for the second skill button's thumbnail collider to be enabled, then taps it. It checks that a target icon appears and that the skill panel reads "Hits one enemy.", then taps the first enemy icon. To know that the command really advanced the battle, I read the turn count from DalnomexDataManager.LoadBattleResumeData before and after. I wait for it to grow, treating "no resume data" as zero. The first test already relies on a saved turn for its resume path, so enabling the flag there fits: that saved turn now comes from the user's own command. The default stays false so other callers are unchanged.

For the deck, a static helper EditTeam2, called from the lost-battle test, goes card top → deck. It closes the tutorial popup that appears there and swipes from member2Button onto member1Button to reach team 2, checking that the team label reads "Team 2". Team 2 starts empty, which is useful. Opening the first member and going back without picking must be refused with "A team needs a leader: choose a card for its first member." That pins down the leader rule. Then it picks the list's second card, checks that the name is Sakura, and goes back. Next it adds the fourth card, Miyu, as the second member, and then reopens the same slot and taps the same card to take it out. After each of the three backs that save, I poll the server's DECK2 cards count (1, 2, then 1), under the State lock because the server runs on its own thread. At the end I assert that the remaining card's id is sak_0001. So both adding and removing are checked against what the server stored, not just the UI.

The quest side then must show that the edit carried over. On the deck screen before the execute button, the team label should read "Team 2". After the battle starts, the server's quest battle record should carry deck_name "DECK2". This proves the chosen team reached the quest request, not just the screen.

Edge cases are mostly timing. Cell thumbnails and backButton may appear before they take taps, so I wait for both and idle a few frames once they appear. The swipe can fail silently, so I assert the result of Player.Drag. Removing a card by tapping the already-selected card is assumed to toggle it off; the count assertion will catch it if not. The later stamina part of the test is untouched. The lost battle still uses the auto-only path, so its expected quartz and stamina numbers hold.

The test name and comment change to describe the longer flow. Nothing outside this test file should need changing, though the button paths and labels still need a check against the scenes.